When the current detail line's item is resolved through the item search helper, old search errors from an earlier lookup stay on that line. They should be cleared so the line shows only the search helper's current validation state. Otherwise users see misleading errors for items that are now valid.

In the handler for the current row of GridDetalle, the code casts the row to IDetalleMovimiento. It cleans the GrupoInconsistencias.ValidacionDetalle group from its EstadoValidar. Then it merges BusqItems.EstadoValidar into the GrupoInconsistencias.Busqueda group through JoinSimple. Nothing clears Busqueda first. If JoinSimple only adds entries, which is probable from how it is used here, errors from a previous search on the same line stay after a later search succeeds.

The smallest fix is to also clean the Busqueda group right before the join. I'll update the comment to say so. I won't move the clearing into JoinSimple, because other callers may rely on it accumulating. Cleaning only that group leaves all other inconsistency groups alone. The null-selection path that follows still runs after the clean and join, so it refreshes validation without stale search errors. A test should run a search that fails, then one that succeeds on the same line, and check that no Busqueda errors remain.